On the movie details page, a free title goes through the ordinary paid purchase flow when the user taps Buy, even though there is no price to confirm. If no buy offer exists, nothing is ordered at all, so the title can never be claimed. The TV episode page has the same gap. Users also have no way to rate a movie from its details page. Free titles should be ordered directly, with any progress overlay closed afterwards and a clear error shown if the order is refused. Users should be able to tap a rating from 1 to 5, signing in first if needed, and then see the updated rating.

Today the Buy branch on the movie details page checks only `purchaseOptionsViewModel.BuyOffer`. If it is set, `PurchaseHelper.InitiatePurchase` runs with the offer's display id, offer id and signed offer. If it is null, no purchase starts and only the page action is reported. The view model already knows when a title is free and pre-purchased, through `IsFreePrePurchased`, `FreePurchaseOfferId` and `FreePurchaseSignedOffer`. The purchase code never looks at any of them, so a free title either takes the paid path or goes nowhere.

I want the free case checked first, ahead of the `BuyOffer` test. It applies only when `IsFreePrePurchased` is true and `FreePurchaseOfferId` is not null. In that case I call `PurchaseHelper.PurchaseFreeVideo` with the free offer id, the signed offer and a callback. A missing offer id falls through to the existing `BuyOffer` logic, so the current behaviour stays in place for anything that is not clearly free. Keeping the branch in the page, instead of folding it into `InitiatePurchase`, leaves the paid flow alone.

The order opens an overlay, and the page is responsible for closing it. The callback `FreeVideoOrdered(bool, string)` therefore sets `IsOverlayOpen` to false. It calls `ExceptionHandler.HandleError_DefaultErrorMessageEnabled` with the service's answer only when the order is refused. The callback probably fires off the UI thread, so its body goes through `MainViewModel.Instance.Dispatcher.BeginInvoke`. I will not mark the title as owned here; that still happens once `PurchaseHistoryHelper_DownloadCompleted` has run. The episode page needs the same branch and callback. The movie page's `using` lines and the XAML for the rating buttons also need updating.

For rating, `RateButton_Click` first checks `IsAuthenticated`. If the user is not signed in, it runs `LoginCommand` and returns, so the user has to tap again after signing in; I accept that rather than queueing the rating. The value comes from the button's `Content` through `Convert.ToDouble`, which means each button's content must be a plain number from 1 to 5. The handler awaits `RatingHelper.AddRating` with the media id and "Movie", then calls `dataContext.GetRating()` to read the rating back.

Tests should check the following:
- A free offer with an id goes to `PurchaseFreeVideo` even when a `BuyOffer` exists.
- A null free offer id falls back to the `BuyOffer` path.
- The overlay closes on both success and refusal.
- An error appears only on refusal.
- No rating is sent while signed out.
- The rating is re-read after it is added.